Criterion C7 says that an audited document can be printed with F4 using its own print template. Nothing yet checks this end to end for the document types that have a template of their own. The suite should show, for one of them, that an audited 报溢单 of two rows prints. The PDF it produces should carry the document number, the 业务员, both rows with their article details, shelf, batch, expiry, quantity, price and amount, and the total. That way a broken print path shows up in tests and not in front of users.

This test class already drives real forms through a step harness. D.Select picks a document type, D.New opens it, On(...) handles named forms, and Printer.PdfText reads back what was printed after a given moment, keyed on some text. Another test file gains a check that every template in Data/Template has a 打印 list whose entries load from Data/ProofPrint. That check only covers the files. It does not show that pressing F4 on an audited document actually produces the right output.

The nine types with their own template probably all print the same way, so I plan one end-to-end test on 报溢单 and not nine. It creates the document with 业务员 K01 and adds two rows through Proof报溢单行. Both rows go to the same fresh shelf named from s_Run, use different articles and batches, share the expiry 2027-06-30, and use quantities and prices that are easy to sum: 2 at 2.5 and 3 at 4, totalling 17.00. Then it presses F3 and F8, which should save and audit. I read m_sProofNo through Program.Field so the PDF can be located by "编号：" plus that number. Then it presses F4, confirms FormPrintDlg with buttonOK, and closes the form.

The test should pin down the header (业务员：王五), each row as a whitespace-tolerant regex covering index, code, name, spec, unit, shelf, batch, expiry, quantity, price with four decimals, and amount, and the 合计金额. I use regex with " +" because PDF text extraction spaces the columns unpredictably. Recording `since` before the document is created keeps older PDFs out of the match.